Several local variables in the discovery service's SNMP code have names that contradict what they hold. The OID read just before the sysName string is called after a different MIB object, and the PDU header bytes of the outgoing request are labelled as a response. The names should match their contents so the packet building and parsing can be read and maintained without confusion. Behaviour must not change.

When the parser reads a response, it takes an OID and then a string that it stores as sysName. It rejects the reply if that string is empty. The local holding the OID is named hrDeviceDescr, yet it is the OID paired with sysName, so the name points a reader at the wrong object. On the sending side, the message builder puts a list starting with 0xa0 between the community and the request id. That byte is the GetRequest PDU tag, and the code is building a request, but the list is called getResponse. Anyone checking the packet against the SNMP encoding would be misled. I am renaming these to sysNameOid and getRequest. I prefer honest names to explanatory comments, because a comment next to a wrong name still leaves the wrong name everywhere it is used.

This is a pure rename. No bytes, ordering or checks change. For getRequest, the only use besides the declaration is the Concat chain, which needs updating. For sysNameOid, I still need to confirm whether anything later in the parsing method refers to the old name. The same cleanup applies in the related discovery files, such as the DNS PTR type list and the device-info field splitting. A test should pin down that the built request bytes are identical to today's and that parsing a sample response still yields the same sysName and the same error on an empty one.